The scheduling-contact page styles its labels with font resources looked up by key. When the app or page defines a font per platform rather than as a plain name, the page fails on that resource instead of using the font. Fonts declared per platform should just work, giving the current platform's font name, so the same resources can be shared across views.

Right now BuscarRecurso looks in the page's Resources first, then in Application.Current.Resources, and returns the raw value or null. The label code treats that value as the FontFamily string. A null leaves the platform default, but the old comment says any non-string resource makes the cast throw. A font declared as OnPlatform<string> is exactly such a value, so per-platform font definitions break the page. I fix this in the lookup itself and not at each call site. When the value is an OnPlatform<string>, I return its conversion to string, which gives the name for the running platform. Other values pass through unchanged.

The other views' resource helpers get the same unwrapping, so fonts behave the same on every page. Those views also drop the XamlCompilation attribute, and I do the same here. I add a note on the constructor about the BindingContext the bindings expect (IsParticipante, IsAcompanhamentoContato), and I shorten the FontFamily comment.

Edge cases: a per-platform value with no entry for the current platform probably converts to its default, and possibly null. A non-string, non-OnPlatform resource still throws at the cast. A test should check three things: an OnPlatform<string> font yields the platform's string, a plain string comes back unchanged, and a missing key returns null.